Random spawning in arcade mode has no pacing once the game is past wave 1. From wave 2 on, every enemy of a random batch appears at the same instant. The gap between random spawns should shrink smoothly with the wave number (1 second on wave 1, half a second on wave 2, and so on) so that difficulty ramps gradually.

SpawnRandom starts a single SpawnOverTime coroutine if none is running. It passes the wave 0 spawn list, the amount, and an interval of 1 / wave. Both operands are integers, so this is integer division. The interval is 1 on wave 1 and 0 on every wave after that, and the existing doc comment even records this. A zero interval makes a whole batch appear together, which is probably what makes later waves feel like sudden bursts instead of steady pressure. The fix is to make the numerator a float, 1f / wave, so the division happens in floating point and gives 1, 0.5, 0.333 and so on. Probably SpawnOverTime already takes a float for its interval, because the int result was being passed in implicitly, but I still need to check its parameter type.

One edge case is wave being 0. Integer 1 / 0 throws, but 1f / 0 gives positive infinity, which would stall the coroutine instead of crashing it. I need to check whether SpawnRandom can run before wave is incremented. The doc comment also has to be updated to describe the new intervals. A test should pin the interval at 1 for wave 1 and 0.5 for wave 2.